GetPageWidthForInit and GetPageHeightForInit each store a conditional in a throwaway local before returning it. That adds noise to two small helpers. Please simplify them so they read directly, keeping the returned sizes exactly as they are for both valid pages and INVALID_PAGE.

Right now each of the two init-size helpers compares the page against eWelcomeInitPage.INVALID_PAGE. The result goes into a local named result, and the next line returns it. Width is 640 for any page other than INVALID_PAGE and 440 for it. Height is 960 versus 850. The local adds nothing: no logging, no later branch, no debugging hook. So I fold the ternary straight into the return statement. I considered turning both into expression-bodied members, but that is a larger stylistic shift than needed. The comments above each body describe the rule and stay as they are.

Behavior does not change. The condition is still an inequality against INVALID_PAGE, so every other enum value, including any unnamed casted value, still gets the larger size. No callers need to change. A test should pin down both outcomes for each helper: INVALID_PAGE gives 440 and 850, and a valid page gives 640 and 960.